The Android versions window only shows its slides when the program is started from its own folder. Launched from a shortcut or another working directory, the slide pictures are not found. The slides should load from beside the executable, wherever the program is started from, just as the scan images already do.

In frmAndroidVersions_Load, each slide is added with a relative path like "and_ads//Android_1.jpg". The comment there admits these resolve against the current directory, while the scan images resolve against the executable folder. So the two kinds of image come from different places, and the slides break whenever the working directory differs from the install folder. I'll build each slide path from Application.StartupPath, "and_ads" and the file name, so both kinds come from one folder. I'm not changing the working directory at startup, because that would affect every other relative path.

The test has to follow suit. It now copies only and_free.png and and_paid.png into the and_ads folder under Application.StartupPath, which is the test host's folder. With the new lookup the slides must be there too. So I'll copy every file from the and_ads folder under the base directory rather than naming each one. That also picks up new slides without touching the test. It should still check that the slides appear and that the chosen edition's store opens. Whether the Android_*.jpg files actually get copied to the test output is something I still need to check.